The thermostat configuration window offers backlight stand-by settings for every thermostat. Some references have no adjustable stand-by backlight level, and for those the settings do nothing. For those references the settings should not appear at all.

The window also translates a ko description into its displayed ergonomics label, but it cannot go back from a displayed label to the stored description. When a user picks an ergonomics label for a thermostat, the tool has to find the matching database value, and today it cannot.

Today the thermostat window shows the backlight labels LA_BacklightSetting and LA_BacklightStandByLevelDisplay, the enable and disable radio buttons, and the SP_BackLightStandByLevel panel for every reference. There is a helper that says whether a reference allows changing backlight luminosity in the advanced parameters. I'll add a small private method that asks it about thePeripheralSelect.reference. When the answer is no, the method collapses all five elements, so the check stays in one place. I'd rather collapse them than disable them, because a greyed-out control suggests the setting exists on the device. I still need to wire the call into the point where the peripheral is loaded, after thePeripheralSelect is set. If the elements are ever shown again for another reference without reopening the window, something must make them visible again, and I need to look into that.

For ergonomics, TranslateErgonomie goes from description to text only. The reverse is to read every description from the ko table, translate each one, and stop at the first exact match. An inverse dictionary would need to be kept in step with the translation logic, so reusing TranslateErgonomie keeps the two directions consistent. If nothing matches, the out value stays an empty string. If two descriptions translate to the same text, the first row returned wins. Exceptions go to App.managedError at Priority_Low, like the neighbouring methods do. The reader is not disposed, which probably should be checked.

Tests should cover three things. A label produced by TranslateErgonomie must come back as its description, and an unknown label must give an empty string. A reference without backlight must leave all five controls collapsed.